The keypad has no test coverage. That covers digit entry, the error on a wrong code, the single valid-code event, and room 12 opening with its code. Tests need an easy way to build a keypad in a room and type digits into it, so these behaviours can be checked without repeating the setup in every test.

Right now the shared test base class gives tests helpers such as Tap and the item-use sequence, but nothing for a KeyboardController. Building one by hand means creating a panel, attaching the controller, pointing its keyboard field at the panel, setting validValue, and filling an array of ten tk2dUIItem digit buttons. Both the generic keypad test and the room 12 test need all of that. So I'll add a static helper that builds the panel under the room with ten Scene.Button digits. It starts the panel inactive, because the game shows the keypad only on toggle. I'll also add a second helper that taps the button for each digit of a string, indexing buttons by the character minus '0'.

The digit buttons are created with no explicit target. To keep them from ending up targetless, Scene.Button should default sendMessageTarget to the button itself. With that default, the rooms that currently set sendMessageTarget to the button by hand can drop that line. The tests should check that a partial entry is kept, that a wrong full code shows "ERROR" and plays sndDz, that the valid code fires exactly once, and that room 12 stays shut on 1971 and is solved on 1970.